Opening the store can go wrong in two ways. Its page selector gets the wrong number of entries whenever an excluded screen type matches no screen. And an onClose callback from an earlier open still fires after a later open that passed no callback. Both should be fixed so that the selector matches the screens actually shown and each open's close behaviour is its own.

Right now DoOpen sizes the selector as screens.Length minus excludedScreens.Length. The comment on that line admits this assumes every excluded type matches a screen. If a caller excludes a type that no screen has, or repeats a type, the count no longer matches avaliableScreens. The selector then shows the wrong number of entries. The fix is to use avaliableScreens.Count, which CheckForAvaliableScreens has just filled in. That count is the real source and needs no assumption about the arguments. I'm keeping the existing rule that the requested type must be among the kept screens.

The callback problem has a similar cause. The overload with a callback stores onClose. The overload without one leaves the old value in place, so a stale callback fires on a later close. I'll clear onClose in the overload without a callback and update the comment to match.

Tests should cover two cases. Excluding a type that matches no screen should give a selector count equal to the number of kept screens. Opening with a callback, then opening without one, then closing should not call the first callback.